When navigating between menus, the map object of the newly opened node gets shown, selected and framed by the camera before the previous menu has finished closing. The closing menu can then hide it again or fight over it. The new node's map object should appear only once the previous menu is closed, and clicks on the map button during navigation should be ignored.

In ValvovoMenuManager's navigation sequence, right after CreateMenu succeeds, I call ShowOnMap(lCurrentNode, true) straight away. Only then do I queue the animation that sets currentMenu, followed by lNewMenu.OnOpen(). ShowOnMap currently adds the node to its own Disp3D group and shows it, selects it and centres the camera on it, all at once. So the new object goes on the map while the outgoing menu's close animation is still running. That close probably hides data in Disp3D and undoes what the new menu just did. I'm splitting the work in MenuManager. KeepOnMap puts the node into its own group as soon as the menu is created, so the closing menu leaves it alone. The show, select and camera work moves into the UIAnim_CallAction, which runs in sequence after the earlier animations, together with currentMenu = lNewMenu.

I'm not just moving ShowOnMap later on its own, because the group has to exist before the previous menu closes. DepartementalMenuManager needs the same ordering; there it waits on the close coroutine and then checks that the menu is still current. VtkFicheList's map button calls SwitchMapNavigation, so a click mid-navigation must be ignored. That means exposing mIsNavigating through a read-only IsNavigating. VtkFicheList should also add its children to Disp3D in OnOpen instead of at setup. A test should check that, after navigating between two nodes that both have map objects, the new one is shown and selected once the sequence ends, and that a map-button click during navigation does nothing.